The OIIMFA provider source still sits in the old `FenriVex.AppShell.Plugins.Common.OIIMFA` namespace and pulls in several `com.intuit...` imports it no longer needs. Sibling OIIMFA classes already live under `QuickBooks.AppShell.Plugins.Common.OIIMFA`. The plugin should compile as one consistent namespace without the leftover references.

Today `OIIMFAProvider`, which implements `IMFAProvider`, `IMFAProviderInternal` and `IMFAPlugin`, is declared in `FenriVex.AppShell.Plugins.Common.OIIMFA`. The logging helper and the browser-related files for the same plugin already use `QuickBooks.AppShell.Plugins.Common.OIIMFA`. That split probably makes cross-references between these classes awkward or broken. The file also imports `com.intuit.iix.authentication.common`, `com.intuit.fenrivex.browser`, its logging sub-namespace, `com.intuit.qbse.ipp` and `com.intuit.qbse.ipp.Security`. I plan to drop them, which only works if nothing in the class body still uses types from them. I still need to check that with a build.

I'm moving the class into the QuickBooks namespace rather than adding a using for the old one. That keeps everything in one namespace. `QBProxy` makes the same move alongside it.

The logging helper's `LogOIIMFAMessage` now takes optional `trackerId` and `exceptionDetail` arguments. Any call sites here that pass a parameter-info string positionally should still compile, but they are worth reviewing. The other plugin files lose stale usings too.

A clean compile of the whole plugin is the main check. Tests should also confirm that the provider still resolves through the interfaces it implements.